The HLS picker currently downloads playlists even when the server's TLS certificate fails the normal check. It should read only playlists whose certificate validates. When validation fails, the picker should not choose a level and should let the original address play unchanged.

Today HlsPicker holds one static HttpClient. Its HttpClientHandler follows redirects and sets ServerCertificateCustomValidationCallback to DangerousAcceptAnyServerCertificateValidator, with a six-second timeout. The comment above it says some playlists use self-signed TLS, so the picker fetches them whatever their certificate says. I want the handler to use the default validation and keep AllowAutoRedirect and the timeout as they are. I'll also rewrite the comment so it says what happens on failure: the playlist is not read and the original address plays. I don't want a narrower custom callback, because any rule of that kind would still be deciding by hand which certificates pass.

After this, a certificate failure shows up as an exception from the request. ChooseAsync's contract is to return null to play the original. I still need to check that the fetch path inside ChooseAsync catches HttpRequestException and returns null, and that the failure does not surface to AVPlayer's custom-scheme hook. A test should serve a playlist with a self-signed certificate and assert that ChooseAsync returns null. A second test with a valid certificate should still get back a replacement playlist when there are many levels.